Interest on unpaid instalments uses a yearly divisor built from a day in December taken from DaP.RozdelPES, not from the year's actual length. Whenever that value is not 31, the divisor is wrong and every accrued interest amount is off. The divisor should be the real day count of the due date's year (365 or 366), times 100.

Right now denVRoku is computed as the span from 1 January to day DaP.RozdelPES of December in the year of DatumSplatnosti, plus one, times 100. The comment says this is meant to be the number of days in the year, scaled to match VSadzba. But RozdelPES is a separate setting whose name suggests it has nothing to do with year length. It makes the divisor track some other value. If it is below 31 the divisor comes out too small and interest is inflated. If it is above 31, DateTime throws. The end of the year has to be 31 December. I'm pinning it to that literal and rewriting the comment to match.

I could use DateTime.IsLeapYear or DaysInYear arithmetic instead. But a fixed 31 December keeps the existing inclusive-difference form and comment style with the least churn. The year still comes from the unshifted due date, as documented. RozdelPES may still be used elsewhere, so I leave it alone; any other spot that borrows it as a day of December probably deserves a look. Tests should pin a divisor of 36500 for a non-leap year and 36600 for a leap year. They should also show the result no longer changes when RozdelPES changes.